The My Vault tab shows credentials even when the signed-in user has no My Vault permission. After logout or factory reset, the page can also keep stale data from the previous user. My Vault should respect that permission and reload cleanly for the next user.

Today MainPage waits only for `_syncService.IsClientDBLoaded`, then takes `_clientDataService.GetMyVault()` and hands its Id (or -1 when there is none) to `InitializeCredentials`. Permissions are never consulted. So a user without My Vault access still gets the vault's credentials. Also, permission data may not be ready yet when the page initializes. The fix is to wait for `IsPermissionDBLoaded` as well, then pass -1 unless `_permissionDataService.MyVaultAccess` is true. Passing -1 reuses the existing "no vault" path rather than adding a separate branch to hide the page.

On LOGOUT and FACTORY_RESET I clear `DataLoaded` so the next login re-initializes. For this to work, the sync reset has to clear the permission store along with the other stores, and App sign-out has to call `_syncService.Reset()` instead of just cancelling activities. Tests should check that a user without My Vault access gets -1, and that after logout the next user's permissions are reloaded.